The demand-list code that rounds order quantities up to the configured number of quantity decimal places (MengenangabenNKS) is cluttered with casts the compiler does not need. The same clutter appears in several other modules, which are being cleaned up at the same time. This code should read plainly with no change in behaviour: quantities must still round up, never down, so an order never falls short of the demand.

Today the demand-list code builds a power of ten with Math.Pow(10d, (double)ZephirEinrichtung.GetEinrichtung().MengenangabenNKS). It uses this in three places. Two are where bPos.Menge is set from Vorschlag.MengeVK. The other is the local nks that scales the catalogue-factor quantity. The explicit (double) cast is probably redundant: MengenangabenNKS looks like a numeric setting that converts implicitly to double, so Math.Pow already accepts it. The cast adds noise to an expression that is already long and hard to read. The other modules being cleaned up have the same kind of redundant casts, such as (double) around WährungsangabenNKS, (int) around EinzelpreiseNKS, and (decimal) around the Liefervorlaufzeit ternary.

I am only dropping the cast, not restructuring the rounding, because the goal is identical results. An implicit widening to double gives the same value the explicit cast did. The outer (decimal) casts on the Math.Pow result have to stay, because double does not convert implicitly to decimal. If MengenangabenNKS turns out to be decimal, dropping the cast will not compile. That would show itself at build time rather than as a silent change. A test should pin the rounding examples from the comments: with 2 places, 3.141 becomes 3.15, and 10 units with factor 3 becomes 3.34. It should also check that a setting of 0 places rounds to whole units.